The custom DataGridView-derived control reads poorly in a handful of places. The key handling compares the raw message parameter against bare numbers (9, 34, 33, 13, 37–40) and relies on comments to say which keys they are. A local in the first-show column fix is called as if it were a horizontal scrollbar width, although it holds the dummy scrollbar's width. There are also a few odd or dead constructs: a self-assigning declaration, an unused KeyEventArgs, a redundant cast, and an offset mixing a copied Location with a direct one. Clean these up with no change in behaviour.

This is a readability pass over the grid control, and nothing it does should change behaviour. In the message preprocessing for WM_KEYDOWN, every branch casts m.WParam to int and compares it with a magic number: 9 with a "We got a Tab" comment, 34 and 33 for page-down and page-up, 13 for Enter, and 37, 39, 38, 40 for the arrows with no comment at all. The comments are doing the work the code should do. I'll cast to Keys and compare against Keys.Tab, Keys.PageDown, Keys.PageUp, Keys.Enter, Keys.Left, Keys.Right, Keys.Up and Keys.Down. The enum values equal those virtual-key codes, so each branch keeps the same condition.

I'll keep the int cast ahead of the Keys cast. WParam is an IntPtr, and the existing code already uses the (Keys)(int)m.WParam form where it builds a KeyEventArgs, so staying with it keeps things consistent. I could have read the value once into a local, which would tidy the long arrow condition. I'd rather keep each branch self-contained and close to its current shape so the change stays easy to review. The arrow condition will just wrap onto two lines with Left/Right and Up/Down grouped. The Enter branch keeps its "toggle checkboxes" note, because that describes intent, not the key code.

In the arrow branch, a KeyEventArgs called kea is built from the key and then never used. The keystroke is forwarded by other means to the first TextBox child. It's dead, so it goes. Before deleting it I'll confirm nothing further down in that block refers to kea.

In the first-show column fix, hScrollWidth holds m_dummyScrollBar.Width when m_useDummyScrollbar is set, and zero otherwise. The name suggests the grid's own horizontal scrollbar, which it isn't, so I'm renaming it dummyScrollBarWidth. maxWidth is still Width minus that value, and the comparison against the last column's display rectangle stays the same.

A few smaller oddities get fixed as well. Where cell controls are positioned, the code copies this.Location into a Point pt, then offsets the rectangle by pt.X and Location.Y, mixing the copy with the property. Both read the same Location, so I'll offset by Location.X and Location.Y directly and keep the comment about translating out of the grid's coordinate space. The declarations "hkEllipsisControl ec = (ec = c as hkEllipsisControl)" and the matching one for ecl assign the variable inside its own initializer. That's legal but confusing, and a plain "as" cast gives the same result. In the row-adding helper, args is cast to object[] before Rows.Add. If args is already declared as object[] that cast does nothing; I still need to check its declared type so overload resolution for Rows.Add doesn't shift.

Since behaviour should be identical, a test should pin down the key routing. Tab should still run the tab-navigation path when the grid or a child control is focused. Page-down and page-up should return MoveToNextRow's result, including the case that lands back on the starting cell. Enter should toggle checkboxes only when DoWeHaveTheFocus is true. Arrow keys should be swallowed when the grid itself has focus and forwarded when a cell control contains focus. A layout check on first show, with and without the dummy scrollbar, should confirm the last column is still clamped the same way. Hosted controls should still land at the same offset rectangles.